The Smith chart grid-line code calls conversion helpers on AxisSmithBase with opaque names, rbqhx, rbqhv and rbqhu. A reader cannot tell which converts a radius into a normalized real value and which goes the other way. The helpers should have names that say what they convert, so the spacing arithmetic in SmithGridLines and SmithGridLine can be read and checked, with grid placement left exactly as it is.

In SmithGridLines, the next-line limit and the half-spacing limit both go through the same round trip: a normalized real value is turned into a radius-based distance with rbqhv, MinSpacing or half of it is added, and rbqhx turns the result back into a normalized real. The starting value applies rbqhx to m_minSpacing / 3.0 and then rounds in absolute units through Axis.AbsReal and Axis.NormReal. SmithGridLine uses rbqhv for the real kind and rbqhu for the other kind, both at radius 1.0. The comments already describe these values as distances and normalized values, but the call sites say none of that. I am renaming rbqhx to RadToNormReal, rbqhv to NormRealToRad and rbqhu to NormImgToRad, because those names state the direction and the quantity.

The behaviour must stay identical. Only names change here: arguments, rounding, the 1/3 and 0.5 factors and m_radius stay as they are. The declarations in AxisSmithBase and every other caller have to be renamed at the same time, so I still need to search the project for any remaining rbqh* uses. To guard against a mix-up, I would compare generated grid-line values before and after the rename, in particular that RadToNormReal(NormRealToRad(v, r), r) returns v.